After sharing, the one-time bonus of 5 coins shows up right away, but it is lost when the game restarts. The share flag is saved, so the bonus is never paid again. The coins from the share bonus should be saved along with the flag, so the player keeps them.

FinishScreenEffect waits 1.5 seconds and then checks the "AdditionalShare" key in ObscuredPrefs. If the key is missing or not 1, it adds 5 to varManager.Coins, hides the effects, sets the flag to 1 and calls ObscuredPrefs.Save(). Only the flag is persisted here. The new coin total sits in memory until something else calls SaveData, which is probably not guaranteed before the app closes. A restart can then bring back the old balance while the flag already says the bonus was paid. The player loses the coins for good.

The fix is to call varManager.SaveData() in the same branch, right after the flag is saved, so the coins and the flag are persisted together. I'd rather call the existing save routine than write coins to prefs by hand, so the save format stays in one place. A test should share, restart, and check that the balance still includes the 5 coins. It should also check that a second share after the restart pays nothing more.